The plan builder form's menu handlers no longer build against the current core and selection APIs. Several enum members and the static selector they use are now under different names or locations. The line-foundation menu item, the filled-regions dropdown, the delete-regions item and the pier-group submenu all have to work again with the current APIs, and keep their behaviour: start the foundation line tool only in the plan context, enable fill items from the selected regions, delete regions, and list masonry-pier groups with the right enabled state.

Today these handlers in frmPlanBuilder2 refer to names that the shared libraries have moved or renamed. LineFoundation_Click calls SelectDesignTool with ModeOfUseEnum.AddLine and PlumbingType.Foundation. The filled-regions DropDownOpening loops over a bare ModelSelector.ElementsSelected. ToolStripMenuItem67_Click passes Findings.ProtectionCriteria.PropertyInstance to utility.Delete. The pier-group builder filters on TypeGroupEnum.Maschio, and the enable loop checks BlockLevels.PiersDefined. The sibling partial files of this form and of frmPlanBuilder2Utility are being moved to the same updated API in the same pass. For example, the selector is now reached as ModelManagement.ModelSelector, and several mode names are changing there too. So this file has to follow or the form will not build.

I will do this as a straight re-pointing of references, not a rework. The foundation line tool becomes ModeOfUseEnum.DesignLineFoundation with PlumbingType.LinePlumbing. The plan-context guard and the formatType.Piano and formatType.Pilastro arguments stay as they are. Every selector access gets the ModelManagement qualifier, matching how the utility class now reads ElementsSelected and GetSelectedTraces. The group filter uses TypeGroupEnum.MaschioMurario, which is probably the current name for the masonry pier group. I could add a local alias or an Imports line so that ModelSelector still resolves unqualified. I would rather spell out the full path, as the other partial files do, so that all parts of the form read the same.

Two spots need care. utility.Delete no longer gets a named protection-criteria member. I plan to pass the integer 2 there, which probably means the parameter is now a plain number or the old enum has gone. I still need to look at what Delete does with that argument, so that 2 gives the same protection check as PropertyInstance did and region deletion does not start skipping or hitting elements it should not. A named constant would read better if one exists. In the same way, PiersDefined gives way to BlockLevels.FreezeEditing. The comment above that loop still talks about "only piers defined". I need to confirm that FreezeEditing really is the state where group membership may still change, and then fix the comment, or the submenu ends up enabled in the wrong states.

Edge cases stay as they are today. The dropdown only changes anything when a selected TDBGeometryRegion has a regular fill, and with none it leaves the items untouched. Group items carry a Name with spaces removed and the group in Tag. Both BlockLevels.None and the second allowed level must enable them.

For tests, first, the form has to build. Beyond that I want checks for the following. Clicking line foundation in the plan context starts the foundation line mode, and outside it nothing happens. Masonry-pier groups show up in ToolStripMenuItem66 and are enabled only at the two allowed block levels. The delete-regions item removes TDBGeometryRegion elements with the same protection behaviour as before.